The mud property row in the Mud tab builds its second, third and fourth sample entries with three near-identical copies of the same setup: numeric keyboard, label description, quantity placeholder, read-only when calculated, a text binding, and an automation id. Any tweak has to be made three times, and the copies can drift apart. The row should look and behave exactly as it does now, with the same bindings and the same automation ids (key plus "_S1", "_S2", "_S3"), but the later samples should share one definition so a future change lands in one place.

In the row builder of MudTabView, the first sample Entry is set up on its own. It stays editable even for calculated rows, and its AutomationId is bound to the row's Key with the format "{0}_S0". After it come secondSample, thirdSample and fourthSample. Each is a new Entry with Keyboard.Numeric and the same five bindings: SemanticProperties.Description to Label, Placeholder to Quantity, IsReadOnly to IsCalculated, Text to S1, S2 or S3, and AutomationId to Key with the format "{0}_S1", "{0}_S2" or "{0}_S3". They are then added to the grid in columns 1 to 3 of row 0. Only two things differ between the three blocks: the text property path and the digit in the suffix.

The problem is duplication and nothing else. The row works. But the three blocks are copies of each other, so if someone adds a binding or changes the keyboard, it is easy to update two and miss the third. The same concern is being handled elsewhere in this pass: the logo picking is pulled out of OutputHubViewModel and WellEditViewModel into a shared LogoPicker, so this file is being tidied the same way.

I'll write a static local function, LaterSample(path, index), that builds the Entry, applies the shared bindings, binds Text to path, and builds the AutomationId format as "{0}_S" plus the index. It returns the Entry, and the three row.Add calls use it inline. A local function keeps the helper next to its only use and out of the class surface. Making it static means it cannot accidentally capture anything from the enclosing method.

I considered a loop over (path, index) pairs. With only three entries, though, explicit calls pairing nameof(MudPropertyRowVm.S1) with 1 and so on read more clearly and keep the nameof checks. Pulling firstSample into the helper as well, with a flag for read-only, would blur the one real difference between the first sample and the others. I'll keep the first sample separate and move the existing comment about read-only so it sits over the helper, worded for "later samples".

Edge cases are few. The string concatenation must still give exactly "{0}_S1" and so on, because UI automation presumably looks up controls by these ids. The column indices passed to row.Add must still follow the column-before-row order noted in the comment. Bindings are created per call, so no Binding instance is shared between entries. Nothing else needs to change: the view model properties are untouched.

A test, probably a UI or view test, should build a row for a key such as "pv" and check three things. First, that "pv_S0" through "pv_S3" exist in columns 0 to 3. Second, that S1 to S3 become read-only when IsCalculated is true while S0 stays editable. Third, that each entry's text round-trips to the matching S property.